The inline comment beside the certificate load in the fiscal rules reads awkwardly: it has no accents and phrases the Mono limitation poorly. Reword it in proper Portuguese so maintainers can see clearly why the certificate is built with the constructor and not through Import.

The code builds an X509Certificate2 from fil_config.Certificado_Digital when that field is not null. It decrypts Senha_Certificado_Digital with CriptografiaHelper.DecryptoV and passes X509KeyStorageFlags.Exportable. The trailing comment explains why the constructor is used and not Import: Mono does not support it, and the certificate is immutable there. The content is right, but the wording is clumsy and lacks accents ("nao", "e", "imutavel"), which makes it harder to read than the rest of the Portuguese comments.

I only reword the comment to say that Import does not exist on Mono, with the immutability in parentheses, and I restore the accents. The constructor call, its arguments, the null checks and the return stay exactly as they are, so behavior does not change. No other file needs editing, and there is nothing new to test. I still need to confirm the file is saved in an encoding that keeps the accented characters intact.